When assigning an owner to a property fails validation, the form that comes back is not the same as the one first opened. The dropdowns offer every property and every person, and other page details may be missing. The redisplayed form should match the original, keeping the values the user entered.

Today, when ModelState is invalid, the POST handler of AsignarPropietario rebuilds ViewBag.IdPropiedad over all of db.Propiedades and ViewBag.PropietarioIdPersona over all of db.Personas, then returns View(propiedadpropietario). The GET action for the same property probably builds narrower lists and sets headings for the page. The two paths have drifted apart, so a failed submit shows a different form. I could copy the GET's list-building into the POST, but that only moves the duplication somewhere else. Instead I'll have the POST return AsignarPropietario(propiedadpropietario.IdPropiedad), so one method prepares the view.

This works because the values the user posted stay in ModelState, and the HTML helpers read from ModelState first. The entered values and the validation messages should therefore survive. I still need to confirm that the GET's view name resolves to the same view, and how the GET behaves if IdPropiedad points to no existing property. A test should post invalid data and check that the page shows the same lists and heading as the GET, with the posted values still selected.